The grid test calls SetSplitterPos(150) but never checks that the splitter actually moved. As written, a broken or no-op implementation would still pass. The test should confirm that the property grid's splitter ends up near the requested position, so regressions in that helper get caught.

Right now the test hides the Port field and checks that it is not browsable. It then makes Port visible again and calls SetSplitterPos(150), and it stops there with no assertion on the splitter. The outcome of that call is never observed. The splitter state is not public on PropertyGrid, so there is nothing simple to assert against. I plan to use reflection: read the private property_grid_view field of the grid, then read the SplitterLocation property on that view object. I'll use public, non-public and instance binding flags, because I can't be sure of the member's visibility. Reflection also means adding System.Reflection to the usings.

I'm asserting a range of 145 to 155 rather than exactly 150. The framework may adjust the value for borders or scaling, and an exact match would probably be brittle. The danger is that the member names differ between runtimes, so GetField would return null and throw. That is acceptable here, because a failure would point straight at the reflection lookup. The test should pin that the splitter location lands near the requested 150.